Two parsing bugs corrupt imported transactions. A one-digit amount with no decimal point, such as "5", gets a zero appended and becomes "50". A check number taken from a memo is wrong when the configured prefix appears again later in the memo, or when the memo's case differs from the prefix. Amounts and check numbers must match the source.

The check-number branch only runs when the upper-cased MEMO starts with the configured Name2Memo NAME. It then calls Replace on the original MEMO. That deletes every copy of NAME, including any inside the number part. It also matches case-sensitively, so a memo that only matched after ToUpper is left with its prefix. The StartsWith test already guarantees the prefix sits at position zero with NAME.Length characters, so taking the Substring from that length is the direct fix, and I don't need a case-insensitive replace. A test should cover a lower-case memo and a memo where the prefix text repeats after the number.

The TRNAMT padding compares IndexOf('.') with Length - 3. With no dot, IndexOf gives -1. For a one-character amount, -1 is greater than -2, so "5" becomes "50" and the amount-derived IDs change. I will add a dot-present guard so amounts without a dot stay as they are, while "12.5" still pads to "12.50". Tests should check "5", "12", "12.5" and "12.50". The other amount parser may need the same look.